The animal system has several rough edges. The global population can end up one above MaxGlobalAnimalPopulation, and up to MaxAmbientLoops + 1 ambient loops can play at once. Spawning throws when nothing listens to the spawn event. Animals also never leave once spawned, so the map fills up and stays full. Wanted: both limits respected exactly, spawning that works with no subscribers, and animals that depart once they have been around longer than HungerTime.

Right now SpawnAnimal checks animalRegister.Count > MaxGlobalAnimalPopulation before it adds, so the register can hold one animal beyond the cap. The ambient-loop selection adds a candidate and then tests ++soundCount > MaxAmbientLoops, which keeps one loop too many. Both are off-by-one errors in the comparison. Changing them to >= makes each limit exact, and that is simpler than moving the checks around. OnAnimalSpawned is invoked with no null check, so a scene that has no listener throws partway through SpawnAnimal. By that point the animal is already registered and popInst.OnSpawn has already counted it. I'll guard the call before invoking.

Nothing removes animals, so the cap is reached once and spawning stops for good. AnimalObjectInstance now records SpawnTime in its constructor. In Update I'll compare Time.time - SpawnTime with HungerTime and call RemoveAnimal for every animal that is older. RemoveAnimal probably takes the animal out of animalRegister, so I loop over a copy of the register's values to avoid changing the dictionary while enumerating it. The expiry check runs before the ZoomView branch, so animals leave in overview mode too. I still need to confirm that HungerTime exists as a field and that RemoveAnimal ends up calling Destroy, which lowers the population count. Tests should cover these cases: exactly MaxGlobalAnimalPopulation animals and no more, exactly MaxAmbientLoops loops, spawning with no subscriber, and an animal removed only once it is older than HungerTime.